When an erase removes a chain of connected lines, only the points of the last line in the chain have their duplicate string-layer entries cleaned up. The points of every earlier line removed in the same operation keep stale duplicates in the string layers. The erase should clean string duplicates for every point of every line the chain deletes, each point once.

Inside the "Erase.Object" undo scope, the do/while loop removes the current entity and then moves on to the next line that shares one of its points, until CurrentEntity is null. On each pass it reassigns pnos from CurrentEntity.GetAllPointNos(). Only after the loop does the foreach call LayerMng.DeleteDuplicateStringLayers for each pno. Because pnos is overwritten on every pass, that cleanup sees only the final entity's points, and the existing comment says as much. I could move the cleanup into the loop body. Instead I'll keep it after the loop and gather points as the loop runs. Each pass appends its pnos to a List<uint>, and after the loop pnos becomes the Distinct set of that list. Chained lines share endpoints, so without de-duplication the shared points would be cleaned more than once.

This also leaves the removal order inside the loop alone. pnos keeps its per-pass meaning there, which the next-line search probably relies on. The loop comment needs updating to match. A test should erase a chain of at least three connected lines, each with string-layer duplicates on its points. It should check that duplicates on the first and middle lines' points are gone, and that a shared endpoint is passed to DeleteDuplicateStringLayers only once.